In the network setup wizard, changing the address of a row after rows have been merged updates the wrong project node. The wizard lists one offline row per project node, and resolving an offline row against a detected device removes a row from the list. After that, changing an address, or the merge itself, can write the new address and subscriptions into a different node than the one the row stands for. Users end up with a project whose nodes no longer match the devices. Each row's address change should always reach its own node, however many merges came before it.

Right now NetWiz_Next adds one offline row per project node, in the order the main form enumerates them, after the local row at index 0. ChangeAddressButton_Click depends on that layout: it finds the node to update as _MainForm[NodeListView.SelectedIndices[0] - 1]. Both branches use this, the one for a selected offline row and the one for a selected Resolved row.

That pairing only holds while the list keeps the layout NetWiz_Next built. A merge breaks it. When an offline row is given the address of a Detected row, that Detected row becomes "Resolved", the offline row is removed and the Detected row is selected. The Detected row sits somewhere else in the list, so "selected index minus one" now points at an unrelated node, or past the end. The reverse merge has the same problem: a Detected row picks up a matching offline row with a null Tag, and that offline row is removed. Every row below a removed row also moves up by one, so later address changes go to the wrong node too.

I want each row to carry its node directly instead of working it out from its position. Tag looks like the obvious place, but the wizard already reads it: an offline row is recognised by a null Tag, and detected rows probably keep their discovery data there. Putting the node in Tag would break that test. Looking the node up by address will not work either, because duplicate or clashing addresses are exactly what the user is fixing here. So I'll add a Hashtable called _RowNodes, keyed by the ListViewItem, and fill it in NetWiz_Next as each offline row is created. ListViewItem probably keeps reference equality, so each row is its own key. When two rows merge, the surviving row takes over the node of the row being removed. In the first branch the Detected item gets the selected row's node. In the second branch the selected row gets the offline item's node. Both places that update UpdateSubscriptionAddress and Address then read the node from the map for the selected row. I'll also rewrite the comment in NetWiz_Next to describe the new pairing.

The loop in the first branch also needs a break once it has merged. It removes a row from NodeListView.Items while walking the items, probably with foreach. If it keeps going after that, it may enumerate a changed collection, and it could match a second Detected row with the same address. Stopping at the first match keeps the merge to a single pair.

Some edge cases remain. Entries for removed rows stay in the map. They are harmless because nothing selects those rows again, but I still need to check whether NetWiz_Next can run twice on the same wizard and whether the list and map should be cleared then. A Detected row that was never merged has no entry. The Resolved check in the second branch keeps the lookup off that path, but I still need to look at the code that follows it to be sure nothing reads the map for such a row.

The test should drive the wizard through its own handlers, with a MainForm holding at least two nodes. It feeds discovery replies through ReceiveDiscoInfo and answers the ChangeAddress dialog by timer. First it merges one offline row with a detected device. Then it changes the address of a row that sat below the removed row. It should assert that each change lands on the NodeZP that row was created for, and that the other nodes keep their addresses.